The SPED Fiscal file-generation service in the domain layer pulls in a long list of namespace imports. Several of them no longer match anything the service uses, such as enums, people, cash-register and closing aggregates, entry and exit interfaces, and planned sales. The stale imports clutter the file and hide its real dependencies. They may also produce analyzer warnings. I'd like the service to import only what it actually uses, so its dependencies read clearly, while its behavior and output stay exactly the same.

The service lives in MelriRa.Domain.Main.Services.AuxiliaresSer.ArquivosSpedFiscal. It imports namespaces for livros de movimentação de combustível, postos, estadual percentuais, movimentações, entradas, saídas, pessoas histórico and the SPED Fiscal block interfaces. It also imports MelriRa.Domain.Main.Enums, CadastrosAgg.PessoasAgg, CaixasAgg, CaixasAgg.Fechamentos, Entradas.Interfaces, Saidas.Interfaces and VendasPlanejdas. The service probably relied on these once, but I believe nothing in the body uses them any more. The same kind of leftover shows up in several sibling services and aggregates that I'm cleaning at the same pass.

I'm removing only those seven directives and leaving every other import and all the code untouched. I don't want to reorder or sort the block, because that would blur what really changed. The main risk is a namespace that supplies something I don't notice. That could be an extension method, an enum used only in a switch, or a type named without qualification that happens to resolve through one of these namespaces. Extension methods are the likeliest trap, because nothing at the call site names their namespace. So before trusting the removal I'll rely on the compiler, or on the IDE's unnecessary-using diagnostic, rather than on reading the file. Any directive the build still needs goes back.

There's no runtime behavior to test here. The check that matters is that the project compiles cleanly with no new errors and no ambiguity between similarly named types. After that, the existing SPED Fiscal generation tests, if there are any, should produce identical output, which shows the cleanup changed nothing observable.